In the player spawning script, the field that holds the room's selected map is named `obj`, which says nothing about what it holds and makes the check against the active scene name hard to read. It should have a descriptive name, with behaviour unchanged.

Right now `spawnPlayer` declares a plain `object obj`. Only the owning client, checked through `PhotonView.IsMine`, fills it in `Start` from the room's custom properties under the "mapSelected" key. Later, while `spawned` is false, the code compares `SceneManager.GetActiveScene().name` with `obj.ToString()` before allowing a spawn on Space once the scene is loaded. The generic name hides that this value is the map choice, so a reader has to trace back to `TryGetValue` to see why it is compared with a scene name. I'm renaming the field to `map`, both in the `out` argument in `Start` and at the comparison.

This is a pure rename. The type stays `object` and the logic, guards and key string are untouched, so runtime behaviour is identical. The existing comment warns what happens when the property is missing. I'll update it to say `map` so it doesn't point at a name that no longer exists. The field is private, so nothing outside this class should reference it. The other edits in the same change are probably similar cleanups, but that still needs a look. There is no new behaviour to test. A quick play-through confirming the player still spawns on the selected map is enough.